Several forms each carry their own private copy of the same small helper. It sets a control's caption from the message tables only when the table actually returns text, so the designed caption stays when the table has none. The copies go by different names (MODIF_TEXTE, TEXTE_SI, LIBELLE) but all do the same thing. I want one shared version that every form uses, so the behaviour is defined in a single place and cannot drift between forms.

In this IP-address dialog, Init sets the captions of the two radio buttons and the add, erase, validate and cancel buttons through a private static MODIF_TEXTE. It assigns Controle.Text only when the string from Module1.TEXTE is not empty. Other forms have the same body under the name TEXTE_SI, and one under LIBELLE. Only the name differs, which suggests the helpers were written independently. I could leave each form with its own copy and just unify the names, but that still leaves duplicated logic to keep in sync. Since every caller already reaches into Module1 for TEXTE and the M_ message slots, the natural home is a public static TEXTE_SI on Module1. I take the TEXTE_SI name because most forms already use it.

In this file I replace the six MODIF_TEXTE calls with Module1.TEXTE_SI and delete the private method. The same happens in the other forms, including the status bar's LIBELLE calls, where the text is picked by AcquisitionRecorder. Module1 must gain the helper with exactly the same check: skip only the empty string, and keep the Control parameter so a form can pass itself for its title. If it treated null differently from the old copies, it would change behaviour, so I keep the body identical. A test should pin that an empty table entry leaves the designed Text untouched and that a non-empty entry replaces it.